Loading family members and pushing their cards to door devices breaks for some cards. The stored card number is re-encoded with GetObtanixEncryptionCard and then forced into a 32-bit integer, so a card whose encoded value does not fit can fail to load. The values are also passed through repeated Convert calls before being written to the device. Card numbers should keep their full 64-bit range from the database through to the device command, with no narrowing in between, so every valid card can be issued.

Right now, when rows are read, CardID is set from the result of CardPassWord.GetObtanixEncryptionCard(Convert.ToInt64(dr["CardID"])), and that result is then passed through Convert.ToInt32. Every device writer does the reverse. It calls GetObtanixDecryptCard on row1.CardID or row2.CardID, wraps the result in Convert.ToInt64, calls GetWG34CardID, wraps that in Convert.ToInt64 again, and finally passes the value to wpo.CardToStrHex. The Int32 step is the real problem: any encoded value beyond the int range makes loading fail, or at best cannot represent the card. The two Int64 wrappers are just noise around values that are probably already long.

My plan is to have the CardPassWord helpers work in long end to end and to assign their results directly. CardID then has to be able to hold a long as well. I need to check the CardID column type in the typed dataset and the helpers' signatures, because that is where the fix really lives. Clamping or catching the overflow would only hide bad card numbers. Parsing the strings differently would leave the narrowing in place.

The same pattern appears in other files: the family-member load, the add-card path, and the two device-write loops that use allInfo.CardID. All of them should change together, or the family-member load will keep narrowing the card through Convert.ToInt32. While I'm there I'll drop redundant .ToString() calls on values that are already strings. The CardID != 0 guards stay as they are.

A test should check two things. First, a card whose encoded value exceeds int.MaxValue loads without error. Second, decrypting it and applying GetWG34CardID gives the same CardToStrHex output as before for ordinary small card numbers, and the correct output for large ones.